Every test fixture in the editor test suite (objects, import, select, media, process, AR) repeats the same startup sequence. Each one loads the Login scene, waits for asset bundles and the token, optionally signs a user in through the login form, and then fills in the EditProjectUI connection fields. The copies have already drifted apart in their waits and failure messages. Any change to startup has to be made in many places. The suite needs one shared way to start the app, signed in or not.

In this fixture, startup loads the "Login" scene and waits up to 600 iterations for AssetBundleManager.Instance.isBo. It then runs one frame. If a user is given, it waits for a token and types the account and "pw" into the login form. It clicks LoginButton and waits for the "Project" scene, reporting Errors() on failure. Last, it copies url_ip, url_root, filePath and token into EditProjectUI. The other fixtures have the same steps with small differences. ImportTests and SelectTests pass Debug.Lines, MediaTests passes Log, and ARTests combines the bundle and token waits. ProcessTests and ARTests set the EditProjectUI fields in their Open method rather than next to the sign-in. The cause is plain copy-paste with nothing shared.

I'll move the whole sequence onto World as Launch(user), which signs in when user is non-null and launches anonymously otherwise, and call it in place of the inline code. Fixture-specific steps stay in each fixture. MediaTests still adds its AR-permission account before launching, and ARTests still waits for Canvas/Loading to go inactive. Those belong to the fixture, not to startup. Launch has to set the EditProjectUI fields in both the anonymous and signed-in paths, because the later project setup here relies on them. Its failure message should include logged output so the diagnostics stay as useful as before. The current tests themselves should pin this down. Signed-in runs must still reach the "Project" scene, and user == null runs must still get the URL fields and token set.